The assembly problems list on this automation form has no working columns. The columns point at AssemblyName and AssemblyErrors, which do not match the properties the problems model now exposes. The list should show each assembly alongside its problem so users can see what failed to load.

The form's constructor adds two text columns to AssemblyList by binding to nameof(AssemblyProblem.AssemblyName) and nameof(AssemblyProblem.AssemblyErrors). It then sets the data source to a new Sage200.Models.AssemblyProblems built from Diagnostics, or an empty array when Diagnostics is null. The item type's properties are probably now called Assembly and Problem, so these bindings no longer resolve. I keep using nameof instead of plain string literals. That way the compiler catches any further renames, which the literal column names in the job bag forms cannot do. The header text stays the same as the property name, and only the second column keeps the flag set to true, as before.

I should check that AssemblyProblem really exposes Assembly and Problem as public readable properties that the list can bind to. I also need to find any other code that still refers to the old names. A test should build the form with a couple of diagnostic strings and check that both columns fill in. It should also build the form with null Diagnostics and check that the list is empty and nothing throws.